In the parameter editor, the ping server address box on the modem page and the two time-sync server address boxes silently accept text that cannot be parsed as an IP address and port. The alarm and registration fields already turn red and show a hint tooltip when their input is bad. These three boxes give no feedback, so a user can leave a broken address in place without knowing it. They should flag invalid input in the same way, and clear the flag once the input is valid again.

Right now the handlers for TextBox91 (the ping address on MODEMDATA) and for Address1TextBox and Address2TextBox (IPAdresa1 and IPAdresa2 on SYNCHRCASUDATA) call Telves.Comms.Core.DataFabric.PARAM.TextNaIP inside a try block whose catch is empty. The comments even say so: for the ping address and the time-sync addresses, parse errors are swallowed and the box is not marked, unlike the alarm and registration fields. The effect is that the object simply isn't updated and the user sees nothing.

I'll follow the pattern those other fields use instead of inventing a new validation path. On success I set the Background to Brushes.White and the ToolTip to null. On failure I set it to Brushes.IndianRed and attach a tooltip built with controller.CreateToolTip from the "ip adresa:port" hint text plus DeviceHelper.IpPortHint(). Resetting on success matters. Otherwise a box that turned red once would stay red after the user fixes it, because the handler fires on each edit. I'll reuse the exact hint string so all IP fields read the same. I'm keeping the catch-all catch, because that is what the surrounding code does, and any exception from TextNaIP should count as invalid input. I'll also update the two stale comments so they describe the new behaviour.

For testing, I need to enter malformed text in each of the three boxes and check for the red background and the tooltip. Then I correct the text and check that the background returns to white, the tooltip is gone, and the underlying address object is updated. An empty string is worth trying too, to see how TextNaIP treats it.